The five-match handling in LevelSystem, covering the T/L shapes and the straight five-in-a-row, is hard to read and review. Each branch collects neighbouring squares into lists called square1 to square4, and the same name points in a different direction from one branch to the next. square1 means left in one place, up in another and down in a third. Anyone checking why a shape eliminates the wrong squares has to work out each list's direction from its row and column offsets. The lists should be named for the direction they hold. Matching and elimination must behave exactly as they do now.

Each five-match case builds a small list per direction and then decides which lists feed into newSquareList. In the first T/L case, square1 holds the squares at Col-1 and Col-2 and square2 holds Col+1 and Col+2. square3 holds Row-1 and Row-2, and square4 holds Row+1 and Row+2. The vertical HOrV case reuses square1 for Row-1 through Row-4 and square2 for Row+1 through Row+4. The second T/L case flips things: square1 is Row+1 and Row+2 (down), square2 is Row-1 and Row-2 (up), square3 is left and square4 is right. The horizontal HOrV case uses square1 for the four squares to the left and square2 for the four to the right.

The logic itself looks fine. The problem is that the numbered names carry no meaning and do not even stay consistent across branches. Reading a check like "square3.Count == 2" tells me nothing unless I scroll back to the offsets. That makes it easy to misjudge which arm of a T or L is preferred. I want to rename each list by direction: leftSquares, rightSquares, upSquares and downSquares. I'm treating a lower row index as "up", which matches how the code reads, but I should confirm it against how the board is laid out before I settle on the names.

The repetition suggests a bigger refactor, such as a helper that walks N steps in a direction and returns the matching squares. That would shrink these branches a lot, but it would also change their structure, and any slip there would silently change which squares get eliminated. I'm keeping this to a rename so that review is trivial and behaviour cannot drift. I'm leaving the per-square locals like s11 and s41 alone for the same reason. Each branch is its own block, so reusing names like upSquares in several branches causes no scope clash.

Evaluation order is the edge that matters. The first T/L case checks vertical before horizontal, preferring up over down and then left over right. It then falls back to one square on each side, which covers the centre of a T. The second T/L case prefers down over up, then left over right. Both HOrV cases prefer the negative direction, up or left, over the positive one. I must keep every if/else-if in its current order and change only the identifiers. Otherwise a shape that qualifies both ways would resolve differently.

Nothing else should need to change. These lists are locals inside the method, so no callers depend on their names. Nothing is persisted, and the colorMatchEliminateType assignments stay exactly as they are.

A regression test should feed each shape into this path and pin down the exact set of squares that ends up in newSquareList. The shapes to cover are an L in each orientation, a T with the hit square at the junction, and five in a line both horizontally and vertically. The test should also include a shape where both candidate arms are complete, so the preference order is locked in. One example is the second T/L case with two matching squares both above and below, which must still take the downward pair.